The tutorial code is harder to read than it should be. In the step that places the hand over a mine, the flag that records whether a mine was found has a vague name that says nothing about its purpose. Several tutorial steps that raise or lower a highlighted grid cell write the depth with odd leading signs, such as a plus on zero or a plus followed by a minus, which makes a reader stop and wonder whether something special is meant. I'd like these spots tidied so the intent is obvious. Tutorial behaviour must stay exactly the same.

The tutorial handler has a step that turns the shadow on, hides HandTapGame, clears the Main singleton's TutorialBool, and then walks every element of ClassicGrid.Grid.Elements. For each element whose Mine flag is set, it activates HandHold, places it just offset from that cell, copies that position to HandTapGame, and sets a local boolean called go to true. The name go tells a reader nothing. What the flag actually records is that at least one mine was found and the hand was placed on it, so mineFound is the honest name.

The other spots are the tutorial steps that bring a single cell forward or send it back relative to the shadow. They rebuild the cell's transform.position from its current x and y and set z to a literal. Some of those literals are written +0f and others +-2f. In C# a unary plus on a float literal does nothing, so +0f is exactly 0f and +-2f is exactly -2f. The same is true for the cells at [0, 5], [3, 8] and [5, 5], including the one FinishLevel3 resets to 0f. Nothing is wrong at runtime, but the stray plus signs look like half-finished edits or a misplaced offset, and every reader has to check that they mean nothing. Writing plain 0f and -2f removes that doubt without changing a single value.

I could go further: pull the repeated "set this cell's z" expression into a small helper, or name the 0f and -2f depths as constants for "behind the shadow" and "in front of the shadow". The repetition clearly invites that. I'm not doing it now because the request is only to make intent readable with zero behaviour change. A helper would touch every tutorial step and the way positions are written, which is a bigger edit to review for a tutorial flow that is awkward to test by hand. Keeping each line's shape and dropping only the meaningless sign keeps the change trivially checkable. The helper can come later as its own step.

The rename must reach every use of go in that method. The two I know of are the declaration and the assignment inside the loop. I need to check whether go is read after the loop, for example to decide whether to continue the tutorial when no mine exists. If it is, that read has to be renamed too or the file won't compile. If it isn't, the variable is assigned but never read. The rename still helps readability, but whether the flag should drive anything is a separate question I won't settle here. I also need to make sure no other local or field in that scope is already called mineFound.

For the z values the edge cases are simple. Removing a unary plus can't change a float's value or sign, and 0f stays positive zero exactly as +0f was. The x and y parts of each Vector3 stay as they are, as do the indices of the cells being moved, so the position each cell ends up at is identical.

Since behaviour shouldn't move, a test should pin down the current outcomes rather than new ones. After each step that brings a cell forward, [0, 5], [3, 8] or [5, 5] should sit at z = -2 with x and y unchanged. After the matching step that sends it back, including FinishLevel3, it should sit at z = 0. For the mine step, a grid with a mine should end with HandHold active, offset by -10 in x and -0.5 in y from the mine, at z = -2.5, with HandTapGame sharing that local position. A compile check catches any leftover use of the old flag name.